The static helper that writes PDF content-stream operators (CTM, line cap, line join, line width, miter limit, stroke and fill colour spaces and colours, dash pattern, path and XObject operators) is called BitmapProvider. That name suggests it supplies bitmaps, which it does not. Readers of the PCL converter, the graphics state code, annotation appearances and form field appearances are misled about what these calls do. The class should be renamed across the codebase to a name that says it writes content operators. Output must stay byte-for-byte the same, and every caller must keep building.

In the PCL converter, AddAction seeds a fresh content stream from a PdfGraphicsState. It writes the CTM through AllocateContext, then line cap, line join, line width and miter limit. After that it writes the stroke colour space and stroke colour, using the pattern variant when StrokeColorSpaceID is "/Pattern" or the colour space type is Pattern. It does the same for fill. It ends with the dash pattern and phase before opening the BT text block through PdfTokenWriter. Every one of these calls goes through a static class named BitmapProvider.

The problem is that name alone. Nothing here touches bitmaps, so anyone reading this method has to open the helper to learn what it emits. Other callers use the same helper for the same kind of work. The graphics state's pen handling writes stroke state on change, stamp annotations build their appearance streams with it, and form fields draw backgrounds with it. The name ContentOperatorWriter describes that role, and it sits well next to PdfTokenWriter, which already appears in this method.

I am limiting this to a type rename. I will not rename the member methods as well, even though names like ProcessPciture, IncreaseEmulator, ToggleEditor, CleanToolbar and CloseQueue say little about the operators they write. Renaming them in the same pass would make the change much larger and harder to review, and would raise the chance of mixing up methods whose signatures are similar. In AddAction I keep the same call order and the same arguments, including the `(int)` casts on LineCap and LineJoin, so the operator sequence written to the stream does not change. The pattern conditions keep their existing grouping, where `&&` binds tighter than `||`, and I am not touching that logic.

The class declaration, and probably its file name, has to change, together with every call site across the PCL, graphics, annotations and forms code. That covers AllocateContext, OpenPath, SearchMethod, GenerateReference, ClearStream, DisposeControl, CleanMenuItem, RegisterNetwork and PrintSolution wherever they are called. I still need to search for any reflection, string references or public API consumers that use the old name. If the class is public, external users would break, so that needs a look before deciding whether a forwarding alias is worth keeping.

Behaviour should be identical, so the tests should pin that down. A PCL conversion, a stamp appearance stream and a form field background should produce the same content-stream bytes as before. A full build confirms that no reference to the old name remains.